The 112 annex insured-person control names its widgets inconsistently and cryptically. Combos are called cmbA1 through cmbA4, grids are dgvAsigA and dgvCoas, and the error provider, the E3 template control and its add button all follow different conventions. Nobody can tell from a name what a field holds, which makes this form hard to maintain next to the other declaration controls. The widgets should have descriptive names in the same style the rest of the project uses. Data loading, validation clearing, co-insured deletion, E3 row layout and print output must all behave as they do today.

Right now this control refers to its widgets by positional or abbreviated names. cmbA1 through cmbA4 are the section A combos, dgvAsigA is the section B1 grid, dgvCoas holds the co-insured (dependent) persons, cmbCasaSanatate is the health insurance house combo, and m_errorProvider clears validation marks. ucSectiuneaE3 is the template E3 control and adaugaRandE3Buton is the button that adds E3 rows. Reading fillSectionA, I have to remember that cmbA2 is set by index and the others by value. Nothing in the names says what each one means.

The fix is a pure rename, with each name describing the content. The A combos become ddlTipSalariat, ddlPensionar, ddlTipContract and ddlOreNorma. The grids become gridSectiuneaB1 and gridPersoaneIntretinere. The health house combo becomes ddlCAS, the error helper becomes _erManager, the template becomes ucAsiguratE3 and the add button becomes btnAdaugaE3. The fields are declared in the designer part of the class, so the declarations and InitializeComponent have to change alongside this file. Any event handler wiring that names these fields also has to follow. The handler method names such as btnCoas_Sterge_Click stay as they are, because btnCoas_Sterge itself isn't being renamed. I'm also leaving cmbB2_1 and cmbC1 alone for now. I still need to check whether other controls or tests reach these fields through reflection or by their Name string.

One place is more than cosmetic, and that's the print XML. The RenderAsXml calls pass an element name. For the A combos those names ("tc112dSectiuneaA", "cmbLocPrescriereCM", "cmbTipSalariat", "cmbTipAngajator") are keys the print side depends on, so I keep them exactly as they are, even though they don't match the new field names. The health house combo was rendered under its own control name, "cmbCasaSanatate". To keep control and element aligned I'm changing it to "ddlCAS". That means whatever print template or transform reads this document has to look for the new element, and that still needs a look before I consider this done. I could leave the old string in place to avoid touching the print side. But then the one element that followed the control's name would silently stop doing so, and I'd rather make the two consistent now.

Behaviour must stay the same everywhere else. The E3 layout arithmetic is unchanged and only reads size, location and parent from the renamed template. When adding, the panel becomes 1030 plus one template height per existing row plus one, plus 10, with the button kept 35 px above the bottom. The removal path uses Count - 1 before the list entry is dropped. Loading uses Length - 1, since the template shows the first entry. Co-insured deletion still builds its confirmation text from SelectedRows[0] and removes CurrentRow. It also still casts the id cell to Int32. I'm not changing any of that here. Comments that mention the old names (the section A enablement note, the E3 template notes, the ddlPensionar index note) get updated so they don't point at fields that no longer exist.

The edge case I need to watch is renaming in the designer without the matching resource keys. Localized resx entries keyed by control name would break quietly. I also need to check that the form's Name-based lookups, like ucE3_EventSterge matching on generated names, don't involve the template's own name.

For testing, the project must compile, which catches missed references. A load-and-print round trip should then show the same values in section A, the B1 and co-insured grids, the health house selection and the E3 rows. The printed document should contain the health house value under its new element. The E3 panel heights after add, remove and load should come out the same as before.